The in-game UI manager no longer builds. It still treats GlobalManager as a namespace and uses the old GameState names IN_GAME and WIN. Exiting to level select should open the main menu again, and the win/loss screen should show when a game is won or lost.

Right now the UI manager imports GlobalManager with a using directive and calls AddressableManager.LoadMainMenu() unqualified. GlobalManager is now a MonoBehaviour class in the Pelrimex namespace that exposes the managers as static properties, so a plain using of it no longer compiles. `using static` would work, but the static property AddressableManager has the same name as its type. An unqualified AddressableManager.LoadMainMenu() could then bind to the type rather than the instance. I'll drop the import and write GlobalManager.AddressableManager.LoadMainMenu() in ExitToLevelSelect. That relies on GlobalManager.Awake in the bootstrap scene having run first.

SetGameState compares game.State against GameState.IN_GAME and GameState.WIN. The enum's values are now named Playing and Won, and the game controller already checks Playing, so those two comparisons move to the new names. The logic itself stays the same. With InstantTime off and a state other than Playing, a Won state turns on _winLossScreen and reads game.Stars. A test should pin three things down. A won game shows the screen with its stars. A game still in Playing shows nothing. ExitToLevelSelect reaches the main menu.